When a transaction record is loaded, the context can still hold rows queued for removal by an earlier operation. Only the delete paths clear them today, so fetching a record can carry leftover removal state into the next save. Every fetch should start clean.

Today DeleteSaleRtnMst calls RemovedRows.ForgetAll(db) first and then loads the record through GetSaleRtnMstData. The getter itself clears nothing. Any other caller of GetSaleRtnMstData therefore works on a context that may still hold removal bookkeeping from earlier work. That probably includes the edit and update flows, and what it touches depends on what RemovedRows tracks. The same pattern repeats across the other transaction data-access classes, and most of them have no delete-side call at all.

I'm moving the ForgetAll call into the getter, so every load starts clean. Delete still gets the reset because it goes through the getter, which makes its own call redundant, so I drop it. Adding resets at each caller instead would just spread the duplication. The Mst getters in the other data-access classes get the same call for consistency: Rcvd, Issue, LRLoad, SaleOrd, PurcOrd, Purc, Sale and the rest.

One edge case needs a check. A caller that builds up removals and then calls the getter before saving would now lose them, so I still need to confirm that no update path does this. A test should stage a removal, then call GetSaleRtnMstData, then save, and assert that the staged removal does not go through.